The converter that supplies the customer-attribute drop-down values in the property designer is hard to read. Its overrides name the context parameter `e`, which looks like an event-args name and does not match the base `TypeConverter` signatures. The method that builds the list also uses one-letter locals for the owner type and the name list. I want these renamed to descriptive names so the filtering logic reads clearly. The values offered for each control type, their order, and the localized first entry must stay exactly as they are.

`CustomerAttributeConverter` derives from `StringConverter`. It reports that standard values are both supported and exclusive. `GetStandardValues` returns an empty collection when the context or its `Instance` is null. Otherwise it takes the instance type. If that type is `ControlDatosClienteActions`, it uses the type of the actions object's `Owner` instead. It then picks names by control type. Drop-down and text-box controls get every `AtributosCliente` name except `Default` and `ZONA_TIEMPO`. The date selector and date picker get only `FECHA_NACIMIENTO` and `FECHA_DE_ALTA`. The time-zone drop-down gets only `ZONA_TIEMPO`. Anything else gets every enum name. Finally the localized extra-data label is inserted at index 0.

The problem is purely readability. The parameter is called `e` in all three overrides, while the framework's `TypeConverter` methods call it `context`. A reader skimming `e.Instance` might think of event arguments, and `l` and `t` say nothing about what they hold. Nothing is wrong with the behaviour.

I'll rename the parameter to `context` in all three overrides, which matches the base signatures. The list becomes `names` and the type becomes `type`. I'm deliberately not restructuring the branches into a dictionary or a switch on type, even though the repeated type comparisons invite it. That would change more than the naming and would make it harder to confirm that nothing moved. The existing comments about the actions owner, the excluded attributes and the extra-data entry already explain the intent, so they stay. The Spanish note about `ZONA_TIEMPO` needing its own drop-down also stays as it is.

Parameter names in C# overrides can be used by callers with named arguments. Anyone calling these through the base class would already use the base name, though, so switching to `context` should only align things. It's probably worth a quick search for named-argument calls against this converter directly, but I don't expect any. The locals are private to the method, so nothing outside is affected. I need to be careful that every `e.Instance` reference becomes `context.Instance`, including the cast to `ControlDatosClienteActions`. Each `l.Add`, `l.Remove` and the final `Insert` and constructor call must switch to `names`. A missed one would simply fail to compile, which is a useful safety net.

Since no behaviour changes, a test should pin down what already holds. A null context returns an empty collection. An actions instance resolves to its owner's list. Each control type yields its exact name set, for example text box excluding `Default` and `ZONA_TIEMPO`, and the date controls yielding only the two date attributes. The localized extra-data label is always first. Running those before and after confirms the rename is neutral.